After a photo is loaded or taken, the irregular-paving panel no longer opens when it should. The check still tests the user texture's `PM` against a paving-mode value, but `PM` now holds a product model. When paving is irregular and the product model is "create", the panel has to show again.

In both places, the album-load path and the camera path, the code calls `SetSelectTexture`, clears the temporary texture and unloads unused assets. It then opens `Irregular_Show` only if `PavingType` is `PavingMethod.Irregular` and `PM` equals `PavingMode.Combination`. `PM` on the user texture is being reworked to hold a `ProductModel` value, so the old comparison no longer matches the field's type. The create-your-own-product flow is what the irregular panel serves, so the condition should test `ProductModel.Creat`.

I am changing only the enum on the right-hand side in both branches and keeping the irregular-paving test, so the panel opens when paving is irregular and the product model is create. Other code that reads `PM` probably needs the same fix, and I still need to check that. A test should load an image with irregular paving and the product model set to create, and confirm the panel opens. It should also confirm that any other product model does not open it.